On systems whose game locale uses a decimal comma, the color export writes gloss and metallic values like "0,5". That breaks the JSON the script side parses. Numbers in the export must always use a dot, whatever the player's culture.

The color writer builds JSON by hand with a StringBuilder. It emits r, g, b and a as ints scaled by 255, which format without a separator. Gloss and metallic, though, go through float.ToString("0.###") with no culture given, so .NET uses CultureInfo.CurrentCulture. A locale whose NumberDecimalSeparator is "," produces something like "gloss":0,5, which is invalid JSON or gets misread. I'll pass CultureInfo.InvariantCulture to both ToString calls. I'd rather do that than set the thread culture globally, because changing the game's culture from a plugin has side effects. The integer channels don't need it. Other hand-built numeric output in the file probably deserves the same look.

The test should switch CurrentCulture on the main thread to a clone of the invariant culture with a comma decimal separator, then run the "mods" export. It should check that a known entry's gloss parses as 0.5, and restore the original culture in a finally block.